When the old Spider-Man hero catches a wall, it never settles. The pull toward the wall and new StickToWall attempts repeat every physics step, so the hero never counts as stuck. Jumping off can also be undone by a late stick. The hero should settle on the wall and detach cleanly.

Right now FixedUpdate pulls the body and starts a new StickToWall every physics step while stickToWall is false and canStickAgain is true. StickToWall waits 0.2 s, turns gravity off, aligns up with the wall normal, sets WallClimb and moves the camera. It never sets stickToWall or clears canStickAgain, so the loop never stops. I'll end the coroutine with another wait of 2 s, then set canStickAgain false and stickToWall true, so the body settles on its own without a separate check in FixedUpdate. The side effect is that many coroutines are pending at once. ResetGroundData therefore has to call StopAllCoroutines, or a queued StickToWall could re-stick the hero right after the jump-off. That call probably also stops any other coroutine on this component, which still needs a look.

The HeroTests wall test should pin this down. Before the 2 s pass, stickToWall is false. After them it is true, and newposition sits close to the hero. Pressing X detaches the hero, and neither stickToWall nor WallClimb comes back. After that, moving the building and the hero and calling forward() should give the expected newposition.